When the tracker runs for The Elder Scrolls Legends, the card list should take each card's type from that card's own type attribute. Otherwise cards and avatars can be sorted wrongly, which breaks deck import and collection counts. Legends needs regression coverage.

Card list loading in State.InitializeCardsList fills State.Cards and State.Avatars according to State.GameType. For Legends, the type is probably being read from the wrong attribute. That would send cards into the avatar set or the reverse, so an imported deck's AvatarPile and the collection counts come out wrong. I'll fix the lookup in the loading code so Legends uses the card's own type attribute. Whether the other game types need the same care still needs a look.

To cover it, I'm adding a test class that reloads the card data for Legends. That means setting the game type, clearing IsCardsListInitialized, Cards and Avatars, then initialising again. Because State is shared, the test restores Eternal in a finally block so later tests are unaffected. The test pins down three things: ImportDeck of 1-3 finishes with Done, the output contains AvatarPile holding 9-1, and a collection entry with one tradable and one nontradable copy of 1-3 reports a count of 2.